The copter class still carries three old communication paths: a parameter-list fetch, a message-238 loop latency test, and a private raw CCU frame write over message 233. Their behaviour is easy to misread. The fetch reports success when no reply came at all, and the CCU write silently drops any payload that is not 8 bytes. Related CAN and CCU handling elsewhere in the copter is being retired at the same time. These paths should leave the class, so that it exposes only what is still supported and nobody builds on half-working calls.

Today GetingParamListAsync guards itself with _isRequestingParamList, so a second call while a fetch runs returns false at once. Otherwise it resets ParamIndex and ParamCount, stores the callback, clears _internalCopter.param and subscribes InternalCopter_ReceiveParamEvent. It then makes up to three attempts. Each attempt asks for the list and polls every 100 ms for up to 5 s until ParamCount is non-zero and the list has caught up. Afterwards it unsubscribes and returns param.Count >= ParamCount. If nothing ever arrived, ParamCount is still 0 and the method returns true.

SetLoopTest clears and resets _signalCmmLatency. It stamps gcs_time as ticks since a local 1970 epoch divided by 10, tags the request with a random gcs_id between 1000 and 2000, and sends message 238. It then blocks a pool thread on the signal with the caller's token. A matching reply yields a local round trip and a figure based on fcu_time. That figure assumes the aircraft uses the same epoch and units, which nothing here can guarantee. SetWriteCCUData is private and builds a mavlink_ccu_msg_t for message 233, but only for exactly 8 bytes and a non-null copter.

I could repair each method instead, for example by treating a zero ParamCount as failure. But that changes the contract for any caller while the paths themselves are being retired. The same logic rules out marking them obsolete. The CAN reply handling, HandleCANTransReply, the CANDataReplied handler and SetCCU1Async go from the sibling copter files at the same time. So removing the CCU write here keeps the class consistent rather than leaving one orphaned sender. Deleting the methods outright is the honest way to state what the class supports.

Before deleting anything, I need to check every caller. Both public methods may be declared on ICopter or called from UI code, and those references have to go too or the build breaks. SetWriteCCUData is private, so its only callers live in this class or its partial siblings. Once the methods are gone, some state may be left without users: _isRequestingParamList, ParamIndex, ParamCount, _GotOneParamCallBack, _startTimeGettingParamList, _signalCmmLatency and the InternalCopter_ReceiveParamEvent handler. That state is probably dead afterwards, but each one still needs a look, because the code that fills _signalCmmLatency when a 238 reply arrives may sit elsewhere. The parameter-list region becomes empty, and I can leave or drop it without any effect on behaviour.

There is one edge case to check. If anything outside this method subscribes to ReceiveParamEvent or relies on param being cleared before a fetch, that behaviour ends here. I also should not assume the MAVLink structs for 233 and 238 are unused elsewhere, so I leave their definitions alone.

A test should pin down that the project builds with no remaining reference to the removed members. It should also check that the surviving copter operations still send their messages unchanged. If there is a test seam for incoming messages, a parameter or 238 reply arriving on the internal copter should no longer invoke any stored callback or throw.